When a purchase unit of measure is picked from the lookup, the handler writes its code and id into the current grid row through needless type conversions. The assignment should be plain and readable, with the grid holding exactly the same values and quantities still reconverted.

When IsSelecciona is true, the selection handler writes codigo into the sigla_unidad_medida_compra cell and idcodigo into trvd_idumdcompra of the current row. It wraps them in Convert.ToString and Convert.ToInt32, then calls u_ConvierteCantidades. If the handler's parameters are already a string and an int, which I still need to confirm from its signature, those calls are no-ops that only add noise. The warehouse selection handler elsewhere has the same pattern for its code and name cells, so I'm cleaning both up together. There I keep Convert.ToInt32 on id_codigo, because I haven't confirmed its type.

The fix is to assign codigo and idcodigo directly. The risk is a parameter typed as object or string. Then the cell would get a different runtime type, or a null instead of an empty string or a zero, and u_ConvierteCantidades or code that reads trvd_idumdcompra could break. A test should pick a unit and check that both cells hold the same values and types as before and that quantities are recalculated.